The query getters in the DL Series driver end with a cast on the return, such as (double)value, (bool)value or (SweepRunMode)value. In each case the value was already read out of Scanf as that same type, so the cast does nothing. It is noise. It suggests a conversion takes place when none does, and tools flag it as redundant. The wanted outcome is that these getters return the value they read without the pointless cast. The aim is that the driver's generated-style code reads cleanly and nobody assumes a type change happens at that point. Behaviour must stay exactly as it is.

Each getter in this file has the same shape in its live path. It declares a local named value, sends the query, and calls IO.FormattedIO.Scanf with either "%f%*t" or "%[^\n]%*t", passing out value. It then calls PollInstrumentErrors and returns the value cast to the property's type. The out parameter is already declared with that type, so the return statement converts a double to double, a bool to bool, or a SweepRunMode to SweepRunMode. None of this does anything at run time. The only cost is to the reader, who might think Scanf produces something looser that needs narrowing.

The fix is to return value directly in every one of these getters. There are eleven double getters, four bool getters and one SweepRunMode getter. I considered instead reading into an object and casting on purpose. That would be a behaviour change and would box the values, so it is worse. I also keep the existing comments and the order of calls. PollInstrumentErrors still runs after Scanf and before the return, so errors surface exactly as before.

The edge cases are in the parsing, and this change does not touch it. For bool and SweepRunMode the %[^\n] reply still has to map to the typed out parameter inside Scanf. An identity cast never threw and never changed a value, so no new failure path appears and none goes away. The one thing to confirm is that each value local really is declared with the property's type and not as object or some wider numeric type. If one of them were wider, removing the cast would either fail to compile or change an implicit conversion. The compiler will catch a narrowing problem. An implicit widening, for example from a float local to double, would give the same number the cast gives, but it is still worth checking each declaration before I remove the cast.

The same cleanup is going on in sibling files. There, val1 and tempResult1 copies turn into simulatedValue and direct returns, a redundant cast on ConvertStringToEnum is dropped, unreachable break statements after throw are removed, and ret_value temporaries in interface accessors become return this. This file only needs the return casts removed. I leave the simulation branches alone, because their casts from object to the property type are real unboxing conversions and have to stay.

For tests, behaviour should be identical, so the existing coverage of these properties is the right check. With simulation off and a stubbed IO that returns known replies, each double getter should return the parsed number, each bool getter should return the parsed state, and the sweep run mode getter should return the matching enum member. PollInstrumentErrors should still be called once per query. A build with warnings-as-errors for redundant casts would catch any cases I miss.